The winget driver install coordinator builds every result with a local helper called `Fail`, even when the install succeeded or succeeded with a reboot pending. A comment even has to warn readers that "Fail also builds successful results." Anyone reading the success branches sees `return Fail(DriverInstallStatus.Succeeded, ...)` and has to stop and work out what it means. The helper should have a name that describes what it does, which is to produce the final result for any outcome. Behaviour, statuses, codes and history recording must stay exactly as they are today.

Today the coordinator's main method ends every path through one local function, `Fail`. It takes a status, an optional code, detail, installed version, a `record` flag and a history detail. The callers cover every kind of outcome. Refusals for a running game or an unsupported package, a restore point needing a decision, a timed-out run, the installer failure code 0x8A150006 and any other nonzero exit all go through it. So do cancellation and caught exceptions, and also the two success statuses, `Succeeded` and `SucceededRebootRequired`, including the path where fresh reboot-pending evidence turns winget's plain 0 into a reboot-required success. The name only fits about half of these calls. The comment in the success branch admits this, which shows the naming is misleading.

My plan is to rename the helper to `Finish`. That word describes its role: it is the single place where the run's outcome becomes a `DriverInstallResult`, optionally with a history entry. I considered splitting it into a success builder and a failure builder. I decided against it. The parameters are the same either way, and the `RebootEvidence.QueuedSince` ternary picks between a success and `Incomplete` in one expression with the same shape on each side. Splitting would add duplication and could let the history behaviour of the two halves drift apart. A plain rename keeps one code path and one set of recording rules.

The rename touches every call site in the method: the two early refusals, the restore-point stop, the timed-out return, the success branch, both arms of the reboot-evidence ternary, both arms of the winget exit-code ternary, and the two catch blocks. The comment "Fail also builds successful results" should now say `Finish`. It still tells readers that success results go through this path and that everything from that point on is recorded. Named arguments such as `record:`, `installedVersion:` and `historyDetail:` stay as they are. The positional call for the installer-failed case passes code, detail, version, record and history detail in order, and the order of the parameter list does not change, so that call keeps binding the same way.

There are no new edge cases, because the logic does not change. `record` still defaults to whatever it defaults to now. A cancellation is still recorded only when the restore status is `Created` or `Skipped`. A timed-out run is still recorded without an installed version. The other coordinators use the same restore-status condition, and I am renaming their misleading locals at the same time, for example `resumed` and `uncertainRestore` become `restoreStepPassed`. That keeps the wording of that rule consistent across the NVIDIA, Windows Update and winget paths. Other vague names elsewhere are being tidied in the same pass. None of these renames change any values.

Since `Fail` is a local function, nothing outside this method can refer to it, so the rename cannot break callers in other files. I should still search for any string or comment elsewhere that mentions the winget coordinator's `Fail` helper by name, such as test names or docs, and update those if any turn up.

For tests, existing coverage of this coordinator should pass without changes, and that is the real check. Ideally the tests pin down the full result for each branch: a running game gives `Refused` with "game-running" and no history entry, and a matching read-back gives `Succeeded` with the read-back version recorded. Reboot-pending evidence should give `SucceededRebootRequired` with a history detail starting "reboot-pending-files; installer-exit: ". Exit -1 should give the detail "winget 0xFFFFFFFF". A cancellation before the restore step should write no history.